The media seek test polls the clip's media status several times but hands the same request-data object to every status request. If the request helper keeps or changes that object, later polls can misbehave. Each poll should send its own clean request so the test stays reliable.

The test makes one JObject holding the inputName "Clip" and passes that same instance to every GetMediaInputStatus call. Those calls come from the cursor lambda and from the Host.Until wait for OBS_MEDIA_STATE_PLAYING. Whether Host.Request attaches the data to a larger message, changes it, or holds a reference still needs a look. But sharing one mutable token across repeated requests is fragile: a token with a parent or a changed field can quietly change what the later polls send. Cloning at each call site would work, but that is easy to forget.

I'll wrap the status request in one Func<JObject> that builds fresh request data on every call. Both the PLAYING wait and cursor() then go through it, so the request shape lives in one place and no request object is shared. Nothing else in the test changes. The seek target is still computed from cursor() and set with SetMediaInputCursor. The test should still pin down that the clip reaches the playing state and that the cursor ends up near the seek target.